When a label is printed for the company that is capped at ten order ids, and fewer than ten ids are passed, the empty slots are still sent as null entries. Only the real order ids kept should be sent, so the label request carries no blank entries.

The PrintLabelView constructor starts by setting orderIds to a fixed ten-slot array. For most companies that array is replaced later. For the company capped at ten, though, the loop fills the ten-slot array in place, copying at most the first ten ids (dival is the smaller of the id count and 10). With, say, three ids, slots three through nine stay null and go out with the request. The fix I want is to allocate orderIds with length dival right before the loop, so the array holds exactly the ids kept. I prefer this over filtering out nulls afterward, because the size is already known at that point. I will also update the constructor comment, which currently describes the null slots as expected.

I still need to check what happens when the list is empty. Then dival is 0 and the array is empty rather than ten nulls, so whatever consumes orderIds must handle an empty array. Tests should pin down three cases: 3 ids give an array of length 3 with no nulls, 25 ids give the first 10, and exactly 10 ids give 10.